When the feedback window is dismissed with the Android back key, the game never learns that it has closed. The feedback entry stays hidden, and anything else waiting on the window's closing is left hanging. The window should report that it has closed however it goes away: through Cancel, through Send, or through the back key. The feedback entry should come back in every one of those cases.

Today Execute wires FeedbackWindowClosedSignal straight into the buttons. Cancel dispatches it as its callback, and OnSend dispatches it before SendFeedbackEmailSignal. The back key closes the modal through the window manager and touches neither button, so the closed signal is never dispatched. The entry that FeedbackWindowOpenedSignal hid stays hidden. The cause is that "closed" is tied to which button was pressed rather than to the window actually going away.

I want the signal to fire from the window's own lifecycle. The window manager calls IAfterWindowAnimationOut.AfterAnimationOut once the window animates out. So I'll put a small MonoBehaviour implementing that interface onto the modal, passed as an extra element to CreateModalWindow, and have it invoke an Action that dispatches FeedbackWindowClosedSignal. That one hook covers Cancel, Send and Back alike. Cancel then needs only a no-op callback, since the modal presumably closes itself on any answer, and OnSend just sends the mail. I'll also switch Cancel to the BLUE style. Patching the back-key controller to special-case this window would be the other route, but it spreads knowledge of the feedback window into a generic controller, and it still needs the buttons kept in sync.

I should check that CreateModalWindow accepts a trailing GameObject and that the manager calls AfterAnimationOut on components of child objects. I also need to make sure the signal doesn't now fire twice. The test should extend the existing scenario: after Send, expect zero windows and the entry active. Then reopen, press Back via AndroidBackButtonController, and expect the same result.